Several coroutines and handlers store their accumulated time in a local or field named `deltaTime`, which reads like Unity's `Time.deltaTime` sitting next to it. That makes the timing logic confusing to read and easy to get wrong. Rename these to say what they actually hold, with no change in behaviour.

In `CoFastForword`, a local `deltaTime` starts at 0 and adds `Time.deltaTime` every frame. It is then compared against `secondCondition` and `firstCondition` to trigger the speed-up stages. The same pattern appears in `TutorialHandler.CoTutorial`, which compares it against `closeTime` and resets it per tutorial. In `EditTile`, a field starts at 0.2 and limits how often left-click edits happen. In each case the value is a running total, not a single frame's delta. Writing `deltaTime += Time.deltaTime` invites misreading, and it is easy to mistype one name for the other. I will rename the variable to `elapsed` in the two coroutines and to `timeSinceEdit` in `EditTile`, so each name says what the value is for.

This is a pure rename. The comparisons (`>=`, `<`), the thresholds, the reset points and the order of the stage checks all stay as they are. That includes the second stage being tested before the first, and the scaled-time caveat in the comments. Each name is local to its method or class, so there are probably no outside references, though I still need to check the other files that change. No new test is needed beyond confirming that the project still compiles and that the fast-forward stages, tutorial auto-close and edit throttle behave exactly as before.